In the in-game console, PageUp does not actually page back through the output. The newest lines stay on screen, so the earlier page never appears by itself. Paging back should show only the earlier page, and it should drop the newest lines, so that scrolled-off output can actually be read.

The console builds its displayed text by computing start as the larger of 0 and lines.Count minus showLines minus offsetY. It then appends every line from start to the end of lines. When offsetY grows after PageUp, start moves earlier, but the loop still runs to lines.Count. The window only gets taller and never slides. The newest lines stay on screen, and the text can go past what showLines allows. The fix is to stop the loop at the smaller of lines.Count and start + showLines. That makes the view exactly one page, ending offsetY lines before the end. I prefer this to changing how start or offsetY is computed. Those already give the right top edge, and only the bottom edge is missing. When offsetY is zero, the upper bound equals lines.Count, so the normal view is unchanged. When start clamps to 0, the view shows the first showLines lines.

The test should fill the console with output from help and then sysinfo. It should check that "System Info" is on screen, press PageUp, and then check that "Available commands" is still visible while "System Info" is gone. That pins down that the newest lines leave the page. This probably depends on sysinfo output being at least a page long, which needs a look.